Two loops in this class spell out the fully qualified System.IO.FileInfo as the loop variable type. The array right above each loop is already declared with the short FileInfo. The loops should use the same short name so that type naming reads consistently across the file.

In two places the code builds a FileInfo[] called array by sorting files on LastWriteTime. Each time, the loop that walks that array names its variable's type as System.IO.FileInfo instead of FileInfo. The array declaration compiles with the short name, so System.IO must already be in scope, and the qualifier adds nothing but clutter. Switching to the short FileInfo names the same type, so behaviour does not change. The loops still check num against Preferences.Precision just as before.

I could use var instead. Plain FileInfo matches the explicit typing on the array line above, so I keep it. Other parts of this cleanup remove small redundancies too, such as a temporary num that only sizes a two-element array in SplitSymbolGroups. No test is needed beyond the project compiling and existing tests still passing. I should also check that no other FileInfo type in scope could make the short name ambiguous.